When a master link goes silent, the session drops it and reconnects. Afterwards the old link's receive can still end, with zero bytes or an exception, and report a disconnect that tears down the freshly reconnected link. A stale receive should be ignored so the reconnect survives.

OnThreadReceive reads from _socket or m_SslStream. When bytesRecv is 0, or an exception is caught, it acts on the current fields: it closes m_SslStream when m_bUseSSL is set, clears _packet, and reports the link end. If a silent-link timeout has already replaced the connection, the pending receive on the old link finishes late. It then closes and reports against the new link. To avoid that, I capture _socket and m_SslStream into locals once any backupWaiter wait is done, just before the try. In both end paths I return early when either field no longer matches its local. Comparing both covers SSL and plain links. I prefer this to a generation counter because the fields themselves already identify the link.

The success path is left alone. What the reconnect code does with the old socket and stream still needs checking. The silent-link test becomes live. It silences the master clients and expects MasterServerReconnectStart after more than 29 s, waiting up to 50 s. It then expects MasterServerReconnectSuccess within 20 s, and the session must still close cleanly.